The document type now exposes both a page collection and a composite-image view. Because of that, plain uses of a document's `Count`, its indexer and `Name` are ambiguous. The old `ImageCount` and `GetImageItem` helpers are probably no longer there. Code that walks pages, counts images, bookmarks pages, moves page ranges or runs slideshows needs to build again and behave exactly as before.

Today this wrapper reads `document.ImageCount` for its image count and returns `document.GetImageItem(index)` for single images. When no page list is given, it loops with `document.Count` and `document[i]`, calling `ApplyProcessOnPage` on each page and stepping the status bar. Other call sites use the same unqualified members: bookmark navigation, page-range moves, slideshow looping and session item counting. Probably `IDocument` now inherits both `IList<Page>` and `ICompositeImageItem`, each with its own `Count` and indexer, and `INamedItem` for `Name`. So the compiler can no longer choose a member. I'll name the interface explicitly at each site. Page loops use `ICollection<Page>`/`IList<Page>`, and the image members use `ICompositeImageItem`. I prefer this to adding forwarding members back onto the document interface, which would keep the overlap in place.

I have to keep behaviour the same. In the runtime loop, `Count` has to be read again on every pass because `RemovePage` can shrink the document. The empty-source early return in page-range moves and the `IndexOf` of -1 cases in bookmark search must stay as they are. I still need to check that `ICompositeImageItem.Count` and its indexer give what `ImageCount` and `GetImageItem` gave. Tests should cover the following:
- processing every page, with one status-bar step per page
- image count and lookup by index
- next and previous bookmark search
- bookmarking the first page
- a page-range move that includes an empty source
- the slideshow stopping at the last page